Rejecting a document at Jane Roe's step or at the manager's step does not end the workflow. At Jane Roe's step the document goes back to the initiator and the route then carries on to further approvers, so a rejected requisition is still assigned to people afterwards and the workflow never reaches an ending. The manager's rejection path likewise leaves the workflow running. A rejection at either step should return the document as it does today where applicable, then stop the workflow and report it as terminated, so a rejected request goes no further.

In the workflow definition, each approval step is an event-driven branch that listens for a document event and then runs its activities in sequence. The rejection branch I believe belongs to Jane Roe, eventDrivenActivity14, runs rejectDocumentActivity7 and then initiatorActivity7, which hands the document back to the initiator, and nothing after that. The rejection branch eventDrivenActivity16, probably the manager's, runs only rejectDocumentActivity8. The mapping of these branch names to people is my reading and is worth confirming against the designer view. Because neither branch ends in a TerminateActivity, control falls back into the surrounding state machine or sequence and the route keeps assigning the document onward. The current test records exactly this: after Jane Roe rejects, the assignees continue with BSMITH twice and then DBROWN, and Ending stays null.

The cause is simply the missing end step on these two reject branches. Other parts of the workflow already use TerminateActivity instances, such as terminateActivity3 and terminateActivity7, so the established pattern for "reject means stop" is a terminate activity placed last in the branch. I will follow that rather than invent something like a flag checked by later steps or a jump to a final state, which would be inconsistent with how the rest of this workflow ends and harder to follow in the designer.

For Jane Roe's branch I keep initiatorActivity7 in place and add the terminate after it, so the initiator still gets the document back before the workflow stops; the terminate must be last, since anything after it would never run. For the manager's branch the terminate goes directly after rejectDocumentActivity8. The approve branches are left untouched, so approving still advances the route exactly as now.

Because this is designer code, each new activity needs three things to stay consistent: construction in InitializeComponent alongside the other activities, a Name assignment matching the field name so the designer and runtime can identify it, and a private TerminateActivity field next to the existing terminateActivity7 declaration. I will use terminateActivity6 and terminateActivity8 as names. Forgetting the Add to the branch's Activities collection would compile but leave the behaviour unchanged, so that is the part to double-check.

The test should replace the old "route goes on" expectation. It should drive one instance through Jane Roe's step and reject it, asserting the assignees stop at AMILLER, JROE, BSMITH and that Ending is "terminated". A second instance with a Direct requisition type should be approved through to the manager and rejected, asserting assignees AMILLER, BSMITH, DBROWN, EDAVIS and again an Ending of "terminated". Together those pin down both branches and show that no further assignment happens after either rejection.